The time bar's selection misbehaves in two ways. When the control is collapsed to zero width and then shown again, the highlighted selection and download bar get scaled to nonsense or vanish. After a single click leaves its thin marker, making a full selection leaves that marker stranded on the bar. Both should keep the selection display correct.

In the size-changed handler I scale selectBorder's margin and width by NewSize.Width over PreviousSize.Width, so they keep covering the same times after a resize. If the bar collapses to width zero, that ratio is zero and it wipes the selection. On the next show, PreviousSize.Width is zero, so the division gives infinity. Either way the selection is lost. I only scale when both widths are positive and otherwise use a factor of 1, so a collapse and the show after it leave the selection unchanged. The first layout still does not scale, because selectBorder is null then. I keep the handler the same otherwise.

In the branch that builds the full-width selection, I create a fresh selectBorder and add it. The previous border, the 1-pixel marker from a single click, stays in gridItemList.Children because nothing removes it. I remove the old border first if it exists. Tests should check that a collapse and re-show keep the selection's margin and width, and that after a click followed by a selection the grid holds exactly one selection border.